On this screen, when a refund is due, one press of Save runs the save logic twice, because the button ends up with two Click subscriptions. Separately, each time the Add/Edit/Delete buttons are rebuilt, the previous buttons stay alive, so controls pile up in the group. A single click should save exactly once whichever box holds the button, and rebuilding the buttons should leave only one current set.

The setup code subscribes cmdSave.Click to cmdSave_Click while placing the button in gbxWholeBox. When a refund is due, a later block moves the button into gbxRefWholeBox and subscribes the same handler again, so every click fires cmdSave_Click twice. I want to keep that block able to stand alone, because the first subscription sits inside a branch that may not always run. So I unsubscribe right before subscribing there instead of dropping its subscription. Removing a new EventHandler for the same target and method matches the existing delegate, and when nothing was attached the removal does nothing. Either way exactly one handler is left. The comment that says Click is hooked a second time has to be rewritten to match.

add_AddEditDelete replaces cmdAdd, cmdEdit and cmdDelete with fresh buttons from GenerateAddButton and its siblings on every call. The old instances are never released, so they and their handlers stay around. Disposing them first also takes them out of their parent's Controls collection. One thing still needs a look: these fields must not be null on the first call, probably because they are set where the fields are declared. Otherwise the Dispose calls need a null guard. A test should check that cmdSave_Click runs once per click in the refund case, and that after calling add_AddEditDelete twice the group holds one Add, one Edit and one Delete button.